Once a player has seen every fortune and every cricket fact, the fortune screen on a later day can no longer pick a message. The selection loop spins forever, or throws on an empty list. A new round should begin instead, starting again from the full set, so the daily fortune keeps working indefinitely.

In FortunePanel, the fortune and fact pickers take a random index modulo the count of remaining ids. Each id is marked in PlayerPrefs (IsThisFortuneShown / IsThisFactShown) and left out once shown. After the last one goes, the list is empty, the modulo throws, and the loop cannot end. The fix is to reload the XML when the list is empty and clear every shown flag, so the round restarts with all entries. I prefer this to stopping the screen or leaving it blank, because the player still gets a message. Facts need the same handling as fortunes.

In this file, the existing test already walks through every fortune and fact. I'll extend it: move LaunchDate back a day, reopen the fortune screen, and assert that exactly one fortune flag out of 10 and one fact flag out of 11 are set. The random seed in Relaunch moves from 7 to 1, in step with GameTest.